In the imager code, several local variables have names that tell the reader nothing or actively mislead. In the saver loop, the result of the queue dequeue is called itemVal. In AddImage, the queued item is tmp and the downsampled buffer is dAddopsData. In the bitmap and scoring code nearby, a stride is called Index, and a byte count is called nOffset. Anyone reading the saver thread, AddImage or the slice-selection loop has to reverse-engineer what each value means. I want these locals renamed to describe what they hold, with no change in behaviour, so the threading and buffer-sharing logic is easier to review.

The saver loop takes _lockSortImage. While holding it, it calls TryDequeue only if _SortImagesQueue.Count is above zero, and stores the boolean in itemVal. It then writes the tile to disk only when that boolean is true and _rdInfo.isFine is set. Otherwise the dequeued item is simply dropped. AddImage copies the caller's data into _imagelist[curIndex]. Under the same lock it enqueues a SortImageInfo whose info is a clone and whose pData shares the _imagelist array. When downsampling is enabled, it fills dAddopsData from the caller's buffer and block-copies that into _downimagelist. None of this logic needs to change. The problem is only that itemVal, tmp and dAddopsData hide the intent: the first is whether something was dequeued, the second is the queued item, the third is the downsampled data.

I will rename these to dequeued, queued and downData. I keep every expression, lock scope and condition identical. That includes the existing comments about the shared array and the ordering requirement for the downsample. I considered folding the Count check into TryDequeue or restructuring the lock. I am not doing that, because this is meant to be a pure rename. Changing the dequeue pattern would alter behaviour around the isFine drop path and deserves its own review.

The same naming cleanup applies to the companion code. In the bitmap writer, Index is really the stride, Scan0 should follow local casing, and nOffset is the total byte count for the values array and the Marshal.Copy. In the slice scoring, dscore, debugIndex, tzLen, danLen and ssMax become names that say what they are. Those are scores, the best slice per image, the slice count, the image count and the images of the chosen slice. The strict greater-than comparison that keeps the lowest index on ties must stay as it is.

Because these are locals, nothing outside the methods should reference them. A build is the main check. It is still worth a quick search for any reflection or string use of the old names, though that seems unlikely. Tests, if any exist, should confirm that Fine tiles are still saved only when isFine is true, that downsampled buffers match before and after, and that tie-breaking still picks the first slice.